The taskbar overlay form leaks GDI handles. Each screen capture into the clip bitmap creates a Graphics object that is never disposed, and every paint leaves its drawing pens undisposed. The overlay repaints and moves often, so GDI usage keeps growing during a long session and can eventually hit the per-process limit. Both the capture and the paint should release these resources promptly.

In the load handler and in Move, the code calls Graphics.FromImage(m_ScreenClip).CopyFromScreen(...) inline. That creates a Graphics object, uses it once, and drops it. The finalizer will free it eventually, but GDI handles are limited, and Move runs every time the overlay repositions, so leaks pile up faster than collection clears them. The fix is to hold each Graphics in a using block so it is freed right after CopyFromScreen. The bitmap must stay alive, because Paint redraws it later, so only the Graphics is disposed, not m_ScreenClip. The comments that explain the hide-before-copy ordering still apply and stay as they are.

In the paint routine, the pens W and H are created and never disposed. I will call Dispose on both at the end of the method. A using block would also work and would survive exceptions. Still, W and H are set up earlier and used across several conditional branches, so disposing them once after the last DrawLine is the smaller change. I still need to check whether any early return in that method would skip the disposal. A test should move and repaint the overlay many times and check that the process GDI object count stays flat.